The numeric property editor reports a validation error before the user has entered anything: a freshly created object shows an odd exception message, and one with no validator callback always shows the generic number error. It should report nothing until an assigned value is actually marked invalid.

Today `m_bValidValue` stays null until `Value` is first assigned. The indexer reads `m_bValidValue.Value`, which throws while it is null. The catch then reports that exception's message as the error, so an untouched field shows a spurious error. In the branch with no callback, `Error` returns null. That sends it to `StringTable.InvalidTagRagerException_Number`, even though the setter accepts every value in that case.

I will compare the nullable directly with `m_bValidValue == false`, so null means "not yet validated" and gives no error. Only an explicit false gives the validator message, and an empty message still falls back to the generic number text. I will drop the generic fallback in the no-callback branch, so the result keeps its initial value, probably null. The sibling editor gets the same two fixes so both stay consistent, and the setter comment no longer needs to justify the old `.Value` read. Tests should check three cases: a new object reports no error, an invalid assignment reports its message (or the generic text when that message is empty), and the no-callback case reports nothing.